The chip-and-pin rule tests carry their own hand-built Element sale and check field by field how it becomes a cloud payment and a receipt. The service-level tests already drive Element sales and declines end to end and check the decline receipt, so the two suites overlap and both must be edited whenever the mapping changes. I want the rule tests reduced to the case-insensitivity checks they exist for. The one unique assertion, that a Maestro card logo on an approved sale is rejected, must survive and should move next to the Element service tests.

Right now the rule test class has a static `Sale(statusCode)` helper. It builds an `ElementPaymentsResponse` with a Visa contactless MSD credit sale, an EMV block carrying an expiration tag of "2812", and a processor response of "00"/"AUTHORISED". Two facts use it. `AnElementSaleIsMappedForTheCloud` pushes it through `ElementPaymentMap` and checks status, the masked last four digits, card type, and the authorisation code and transaction id. It also asserts that a "Maestro" logo throws `InvalidCardLogoException`. `ElementReceiptsCarryTheCardAndADeclineDropsTheSignatureSlip` pushes the same sale through `ElementReceiptMap` and checks amount, transaction source, the EMV fields, the host message, and the diagnostic message on approval and on decline. What stays in the class is `StatusCodesAndCardLogosMapWhateverTheirCase`, which is what a "rule" test should be about.

The trouble is duplication. The service tests already run Element responses through the real flow. One of them reads the declined `PrintElementReceiptMessage` and checks its signature slip and transaction source. So these hand-built fixtures pin the same mapping a second time, through a response shape that only exists in this file. I can delete them outright rather than slim the helper down to the fields that matter. Slimming would still leave two places that assert receipt contents. The approved-path details, such as the expiration date, preferred name and host message, are probably exercised by the service tests' approved scenario, but I still need to confirm that before I drop them.

The Maestro rejection is the only check that nothing else clearly covers, so I move it. It goes into the service test that finishes with the declined Element receipt, right after the decline assertions. That file then needs `using` directives for `ZaldeVel.ChipAndPin.ElementPayments` and its `Exceptions` namespace. Here, with both facts gone, `Sellaro.Common.ChipAndPin` and the `Exceptions` namespace stop being referenced, so their imports go. The remaining `ElementPayments` imports stay for the case-mapping test.

What the tests must still pin down is this. A "Maestro" logo on an approved response throws `InvalidCardLogoException` rather than mapping to some card type. Status codes and logos still map whatever their case. The decline path still drops the signature slip. I should run the service test class after moving the assertion. It now sits at the end of a test that already consumed messages from `_service`, so it must not depend on, or disturb, that queue.